Capturing the screen into the texture of 3D text (its text face or its background) still runs through the old capture-area options control. That control keeps its own engine, hotkey and area-option handling alongside the shared capture host. It is being retired, so the 3D text capture panel and the stop-capture and hotkey paths need to work through the shared capture host instead. A completed capture should still become the texture of whichever part of the 3D text the user picked, with no behaviour lost.

Today CaptureHost is an internal sealed class. It wraps the shared static CaptureEngine, copies each captured image into two viewers and re-enables the capture button when a capture finishes. It knows nothing about 3D text. The 3D text capture panel, the control area and the hotkey code still use CaptureAreaOptionscntrl: its ThreeDCaptureType enum, its Captutre_ScreenProcees and HotkeyDown methods, its static engine and objAreaOptions. So two capture front ends share responsibility. The fix is to give the host what those callers need and point them at it.

I am making CaptureHost public, since callers in the TelraTor namespace now build and call it directly. I am also moving the Background/Text enum onto it, with a _TextORBack field and a LoadTextureValues method that records the target AxN3dText. The texture step belongs in the host's existing completion handler, right after the button is re-enabled. There the image is saved as a 24-bit PNG to a fixed temp file and handed to SetImage on either the text's FillEffect or the background's FillEffect, depending on _TextORBack. I prefer this to keeping the old control alive only for this path, because the host already owns the engine and the completion callback.

Edge cases: with no target loaded, nothing touches the 3D text. If _TextORBack is never set, it defaults to Background, because that is the enum's first value. The temp file is overwritten on each capture. RasterCodecs.Startup runs on every capture that has a 3D text target loaded, which probably needs a look. Callers must change StopCapture, the hotkey calls and the area-options sharing to use CaptureHost. Some files that import Aurigma.GraphicsMill probably need an explicit Color alias. A test should check three things: a Text capture sets the text fill image, a Background capture sets the background fill, and the button is still re-enabled when no target is set.